The routine that saves the software option record as XML has some clutter. It sets a writer option that does nothing useful for how the file is opened. It also converts label and text box text to strings when that text is already a string. Tidy this up without changing the XML it writes.

The method builds an XmlWriterSettings with Indent on and "\n" line endings, then sets CloseOutput to true. It works out a path, by default the output directory under the robot name when no filename is given, and writes each SoftwareOptionEntry as a label and value element. The writer is probably created straight from a path, so it owns its file stream and closes it on dispose anyway. CloseOutput only matters when the writer wraps a stream or TextWriter that the caller passes in, so here it only suggests a need that doesn't exist. I still need to check the creation call to confirm it takes a path and not a stream. The label and text box Text properties are already strings, so calling ToString on them adds nothing.

The choice is to delete both things rather than add comments explaining them. The element names, indentation and line endings all stay the same. One edge case is an empty text box. That still writes an empty value element, just as it does now. A test should save a few entries and compare the file byte for byte with today's output. It should also confirm the file is closed afterwards by reopening it for writing.